In the combo box's Requery, the rule for which value counts as "shown" (the Text when BindingProperty is "Text", otherwise SelectedValue) is written out twice: once when saving the value before the list is refilled and once when checking afterwards whether it changed. If the rule changes, both copies have to change together, or change events fire wrongly. I want the rule defined once so the two always agree.

Requery saves the current value in previous before rebuilding the items. It then calls ShowBoundValue(previous), and if the filling's selected index (filled) is still selected and the value now differs from previous, it raises OnSelectedValueChanged and OnSelectedIndexChanged by hand. The save and the later comparison each evaluate the same inline If on BindingProperty = "Text", choosing CObj(Me.Text) or Me.SelectedValue. The check only makes sense if both sides read the value the same way. With the expression written twice, an edit to one copy (say, another BindingProperty case) would compare unlike values and raise or suppress change events by mistake.

I'll put the expression in one private read-only property, ShownValue, and use it in both places. I'm choosing a property over a method because it reads a current state and takes no arguments, and making it private keeps the public surface unchanged. Behaviour should stay exactly the same, including the CObj conversion of Text so that Object.Equals compares strings as objects. Other code in the class that picks Text or SelectedValue the same way probably still needs a look to see whether it should use the property too. Tests should pin down that a Requery with BindingProperty "Text", and one bound to SelectedValue, raise the change events only when the shown value really changes.